The console host can start the game and log in, but it cannot play a fight. When it loads a fight map, the scene comes up empty: no camera, no map init object, no map data. Only the integration test fills those in, from a helper private to the test. We want the host to carry a fight through on its own, from the menu's item mode button to a running map. The time-limit fight test should then go through the same scene setup and the same click-by-name path the host uses. That way the test covers what a person at the console actually does.

Right now the test class holds a private `BuildFightScene` that it hooks onto `SceneManager.sceneLoaded` in `PrepareFight` and unhooks in `Dispose`. For any scene not named "MainScene" it creates a camera tagged SceneCamera and a `FightSceneInitManager` with its roots. It also builds a `NewSceneAsset`: 6144 length, a 32 grid, one child root per cell, a Ground world build, and towers and crystals on "3V3BattleMaps" and "BattleMap". On "GuideScene" it adds the tutorial food and the Food and SnakeAI objects, and on "Pubg" it adds the PubgGround object. The `Child` helper sits beside it. The engine host never runs any of this, so a fight started from the console loads a blank map and cannot start.

The scene contents are part of the engine's side of the game, not something the test invents. They belong with the host. I'll move the builder into a public static class in the host and hook it from `Program`'s startup before the boot object exists. The test then subscribes to that same method instead of keeping its own copy. Keeping two copies would let them drift, and the test would stop proving that the host's maps work.

While moving it I'm tightening the filter. The old check built fight objects in every scene except "MainScene", so the preload and settlement scenes also got a stray camera and init manager. The new builder acts only on an explicit list of the maps the code loads: "TimeLimitScene", "3V3BattleMaps", "BattleMap", "Pubg", "GuideScene" and "GuideMatchScene". The second tutorial map, "GuideMatchScene", now gets the same placed food and Food/SnakeAI roots as "GuideScene". Any map name the code loads but the list misses would now come up blank. I still need to check every scene load against that list.

In the test, `Dispose` and `PrepareFight` switch to `FightMaps.Build`. The subscribe still unsubscribes first, so repeated `PrepareFight` calls never leave a doubled handler. A static method group compares equal across `-=`, so the removal works. I'm assuming the tests never run `Program`'s entry point in the same process. If they did, the test's unsubscribe would also take off the host's own subscription, since the two compare equal, so every map would still be built once, and after `Dispose` not at all, so that is worth a look.

The time-limit test should also click the way the host does. The host gains a public `Click(string name)` that finds the active object by name and fires its listener's onClick. So instead of `TestGame.Click(menu.HappyBtn.gameObject)` I call `Program.Click("HappyBtn")`, and the `MenuView` local goes away. `GameObject.Find` only sees active objects and returns the first match. The click therefore depends on "HappyBtn" being active and unambiguous once the menu is up. I should confirm no other open screen has an object of that name. The comments on `PrepareFight` and on the test get updated to say the scene objects come from the host.

What the test should pin down stays the same: after the host-style click, `SceneData.mReadlyStart` is reached and the own snake exists. Moves round-trip through the server, fire brings back a bullet, and speed works once the snake is long enough, with `TestGame.Errors` empty. Those assertions now rest on the host's map builder and the host's click. If either regresses, this test catches it, not just a manual run at the console.